In the chapter 3-5 tile event scripts, local variables carry misleading names. Strings read from save data or popup results are called bParsed, bUse, bItem, bFind and bSecFind, as though they were booleans. The same generic name is also reused for unrelated flags. Readers have to trace each lookup to learn what is being tested. Rename these locals so each one states what it holds. Behaviour must not change.

In csTileEvent_3_5_Pyranid, the Demian branch reads "Map_3_3_Animation" into a string named bParsed. It then reads "Use_item_3_6_queen_piece" into bUse, and the ITEMUSE branch stores _info["ITEM"] in bItem. All of these are strings compared against "Y" or an item key. The b prefix suggests a bool, and bParsed is reused for very different data across the sibling scripts. I will name each local after the key it reads: animationState, useQueenPiece and itemKey. I am not replacing the string comparisons with real booleans. That would mean touching mInfoController's API and every caller, which goes well beyond a naming cleanup.

The same pattern runs through Mirror, Joker, Blood and Book, so I will rename there too. ITEM lookups become itemKey, RESULT lookups become result, and save-flag reads are named after their flag, such as getJoker or getKeyS. Identifiers should stay consistent across the chapter. Every edit is local to one scope. In Blood, several result locals live in separate else-if blocks, so the names cannot collide. The comparison strings, popup tags and item counts stay untouched. Testing should check that each examine and item-use path in these tiles still shows the same popups and sets the same flags.